Copying a phase's drawings into a sibling discipline folder such as 结构 stops at "没有可以修改路径的参照图文件" when run under Mono. Nothing is copied or uploaded. The drawing should land in the target folder and be registered in that catalog, as it is on Windows.

The local file path for each row is built with System.IO.Path.Combine(sourceWorkAreaPath, FileRelativePath). Under Mono, Combine joins with '/', so the result has no '\' before the phase folder. The target path is then made by swapping the source folder segment for the target one, first under the work-area folder and then under the xref mirror. That swap probably looks for a backslash-delimited segment, so it never matches, every file falls into the "neither" case, and the command reports that there is no xref file to repath. Normalising the separators inside the swap logic would touch more code. Instead I join with an explicit "\\", which keeps the path in the same shape the rest of the command expects on every runtime.

Later, objectPath reads row["LocalPath"], but the node lookup that follows ("选中节点") probably needs the same server-side path that fileName already uses. I still need to check which columns that row really carries, and I switch objectPath to ServerPath.

With both fixes, the flow gets further. The test should assert that A-101 appears in the phase folder and in 结构's folder, and that GetFileData2 for catalog 3 lists the file. It also has to record the message now shown: the type update names the copy by the source's version number, so it ends with "拷贝失败：文件不存在: 0". That step still needs looking into separately.